The SoundManager singleton is exposed through a misspelled static field, `Insatnce`. Every caller across the menu, loading, level selection, gameplay and tests has to repeat the typo, which is confusing and easy to get wrong. It should be spelled `Instance` everywhere.

MenuPageHandler reaches the sound singleton through `SoundManager.Insatnce` in two places. On start it calls `SetBGSounds(1, false)`, and in `OnSoundbuttonClick` it calls `OnSoundButtonClick`. The field is declared with that spelling in SoundManager, which sets it in `Awake` and `OnEnable` and clears it in `OnDisable`. So the typo is part of the public surface, and everyone who calls it has to copy it.

I'm renaming the field itself instead of adding a correctly spelled property that forwards to the old one. An alias would keep both names alive and leave the typo in place. A plain rename lets the compiler find every call site. That means LevelSelectionManager, LoadingPage, UIHandler, LevelData, the AmbientTests suite, and both calls here. The singleton logic stays the same and only the name changes. Any other project code that still uses `Insatnce` will fail to build, which is what I want, but scripts outside the compiled project would probably still need a search. The existing AmbientTests check on `SetBGSounds(2)` pausing both BG sources should keep passing under the new name.